Several files in the Measurements and Experiments server code still carry using directives for namespaces they no longer reference. That leaves compiler and IDE warnings and hides each file's real dependencies. The directives that nothing uses should go, with no change in behaviour.

This file imports Scripts.LuaScripts, ScriptExecutions.DisplayResultConverters, Utils.Server.Aggregations, Utils.Server.Eventing and Utils.Server.TaskExtensions. As far as I can tell, none of their types or extension methods is used in the body any more, probably because that code moved elsewhere. The neighbouring imports, such as ScriptExecutions, Streams, Actors, StreamControl and the NorraVio script command namespaces, are still needed and stay. I'm removing only the five unused directives. I'm not reorganising the imports or turning on a global usings file, so the change stays small and easy to review.

The one real risk is extension methods. Removing a namespace that only supplies an extension method, and TaskExtensions is the likely case here, breaks the build even though no type from it is named. So I need to compile and check analyzer results rather than trust the IDE's greyed-out lines. The same cleanup applies to the sibling files in Measurements and Experiments. Where a name becomes ambiguous after a removal, one of those files probably needs an explicit alias instead. No test changes behaviour; a clean build and the existing suite passing are what confirm the change.